On a fresh install with no server configured, start-up should open the Settings screen, and Settings should stay on screen rather than being replaced by the launcher. The launcher should still sit underneath it. Once a server and port are saved there, the next start should go straight to the home screen, which shows the Settings and Login entries.

Today SetupCheck only decides the outcome. An empty Server setting gives Critical, offline mode gives Offline, and otherwise it awaits DeviceSettings.GetMFSetup(false) and maps the result to Connected or Offline. Loading the settings, making the Launcher current and building the home page happen in InitAppTask, outside this method. If an application such as Settings was already opened by App.OnStart, that initialisation can probably take its place as the current application, so the user never gets a usable Settings screen. I want SetupCheck to be the whole start-up body. It remembers DesktopClient.CurrentApplication, awaits InitAppTask, and if something was running, pushes the new Launcher onto AppDeck, restores the running application and refreshes the view with UpdateApplicationViewAsync.

InitAppTask already starts the setup fetch, and SetupCompleted is raised by that fetch. Awaiting GetMFSetup here as well would fetch twice and hold up start-up. So the result now comes only from IsLiveMode, with Critical still taking priority when Server is empty. When nothing was running, the Launcher just stays current. I still need to check that callers no longer run InitAppTask on their own. Tests should cover two cases. A fresh home folder opens Settings with an empty Server field and writes settings.xml. After a server and port are entered, a second start skips Settings and shows the home screen with Settings and Login.